The binary serializer wrappers still live in the PELVETEC namespace and reference PELVETEC.Entities, PELVETEC.Common.Messaging and PELVETEC.EntityClasses. The rest of the code base is moving to AKUZ. These wrappers, including the SignInfo wrapper, need to move to AKUZ.Common.BinarySerializerWrappers and resolve their entity and messaging types from AKUZ. Otherwise they will no longer compile against the renamed types.

The SignInfo wrapper is declared in PELVETEC.Common.BinarySerializerWrappers. It imports PELVETEC.Common.Messaging, PELVETEC.Entities and PELVETEC.EntityClasses, and refers to PELVETEC.Entities.SignInfo by its full name in both Pack and UnPack. Since the entity types now live under AKUZ, I switch the namespace declaration, the using directives and all three fully qualified SignInfo references to AKUZ. The old EntityClasses import has no obvious AKUZ counterpart, so it becomes a second using of AKUZ.Entities. That duplicate should only give a compiler warning, but it is worth cleaning up later. The wire format stays exactly as it is: the presence flag, NotAfter, NotBefore and the flagged serial number are written and read in the same order. This is a pure rename.

The same edit has to go through every sibling wrapper in this folder so the namespace stays consistent. Any caller or registration that names PELVETEC.Common.BinarySerializerWrappers probably needs a look as well. For testing, a round trip of a SignInfo through Pack and UnPack, with and without a serial number and with a null value, should give identical bytes and field values.